In TaskRetryBot, the guard that stops a retry attempt from overlapping the next timer tick or an AddTask call is a plain bool check-then-set. Two callers arriving together can both pass it and run the queue concurrently. Concurrent entries must reliably be excluded.

Run is the handler for the System.Timers.Timer tick, and the comment says AddTask also reaches it. It reads _isRunningTask, returns if it is set, and otherwise sets it and starts the work with Task.Run. Timer ticks fire on thread-pool threads and AddTask may come from any thread. Between the read and the write there is a window where two threads can both see false, both set true and both launch the retry loop. That double-processes the queue and confuses _curTaskRunTime, which counts tries toward the max of 3.

I want to make the test and the set one atomic step under a private lock object, _runLock, and release it before Task.Run. That way no lock is held across the async work. Interlocked.CompareExchange on an int would also work. But the field is a bool, and the code that clears it later probably just assigns false, so a lock keeps that simple. I still need to check where _isRunningTask is reset. A plain write is probably fine because only the running task clears it, but it may be worth doing under the same lock for visibility. I'll also update the comment. A test should fire Run from many threads at once and assert that only one attempt starts.